The test checking that Charge Review lists a cash patient's charge under Statement billing lives in a class that mixes Charge Entry modifier tests with Charge Review tests. Each test class should cover one screen, so the Charge Review test belongs beside the other Charge Review tests and is easy to find.

Today `ACashPatientsChargeIsListedByChargeReviewUnderStatementBilling` sits in `HcTests`, whose summary covers two screens: Charge Entry's modifiers and Charge Review's bill type. I want to move the test unchanged into this file's class, which probably already holds the Charge Review tests. After the move, the old class keeps only the modifier test and gets a Charge Entry name and summary.

The body stays the same. It starts an `ApiServer.Server`, opens a `ChargeBp` with the logged-in connection string, and calls `GetChargesForChargeReview` over 2026 with the bill-type filter set to `{ 3 }`. It then asserts that the single result is charge 5 with `BillTypeID` 3, so Okafor's 97110 is the only charge listed, and with STMT as its Bill Type. The call builds several `List<int>` arguments, so this file needs `System.Collections.Generic`. I should check that `System.Linq` (for `Select` and `Single`) and `System` are already imported here. I should also check that this class carries the same `[Collection("TheUser")]` as the old one, so the server and login don't run in parallel with the other tests. No behaviour changes, so the assertion itself is what keeps the test pinned.